The Vivo interstitial ad code, like the other ad-network wrappers, uses vague local names such as `objBuilders` for what is actually the built params object. Readers can misread what is passed to the native constructor. The names should describe what each value holds, with no change in behavior.

In the interstitial load path, `builder` is an `InterstitialAdParams$Builder`. After `setGameId`, calling `build` yields the params object, which goes to the `VivoInterstitialAd` constructor along with the activity and a new `IAdListener`. Storing that result in `objBuilders` suggests it is one or more builders, when it is really the finished params. I'll rename it `interstitialAdParams` so it matches the Java class it stands for. The same pattern shows up in the banner, splash and video wrappers, each getting `bannerAdParams`, `splashAdParams` and `videoAdParams`. Other vague names (`ad2`, `@params`, `initBody`, `GDTAdError`, `interceptAdapter1`) are being fixed across the ad wrappers at the same time.

This is a purely local rename. The argument order, the `setGameId` call and the listener wiring all stay as they are. No new test is needed beyond confirming the project still compiles and the interstitial still loads.